When editing a SQL server node, the wizard gets a list of existing nodes that should leave out the node being edited. The list is matched by node captions rather than by the server entries' names, so the wrong entry can be dropped. It should compare by the server's name.

Right now, in UserControlSQLExplorerSetup's edit path, fwizard.currentnodes is the result of GlobalTreeViewSQL.getserverlist with "|" & cnode.Text & "|" stripped out. getserverlist builds its "|A||B|" string from childNode.Text, so both sides use the tree caption. The wizard probably uses that list to reject duplicates. What really has to be unique is the PSDrive name held in SQLServerNodeProperties.Name. So I am changing getserverlist to emit CType(childNode.Tag, SQLServerNodeProperties).Name. Once that happens, the edit path has to strip snp.Name instead of cnode.Text. Otherwise the edited node's own entry stays in the list, or a different entry gets removed whenever the caption and the name differ.

One edge case: Replace removes every matching "|name|" occurrence. If duplicates already exist, they all vanish, which is acceptable here. A test should edit a node whose caption differs from its drive name and check that only that name is missing from currentnodes. Adding a new node should still get the full list.